The battle result screen code no longer builds against the current team and dialog definitions. It still refers to team and dialog-push values and a namespace import that the rest of the project has moved away from. Other scripts, such as the dialog, the battle scene and the parameter utilities, already use the current names. I want the result screen to compile again and behave as before. It should build a map entry for each team, rank teams by points, and offer a retry once a dialog button has been pushed.

The result manager loops over teams from GameDefine.ETEAM_TYPE.eMIN up to and including e1P_2P in two places. One loop sets up a tile view and character list per team. The other counts how many teams outscore each entry in aTempPoint to rank them. The rest of the project now treats ETEAM_TYPE as eTEAM_A and eTEAM_B; the scene code compares winners against eTEAM_A. So the upper bound should become eTEAM_B. I keep the inclusive comparison, since the last team must still be visited. I also need to check that aTempPoint and the per-team arrays are sized for every value up to eTEAM_B, because both loops index them with (int)eTeam.

The retry step checks UIUtility.GetPushDialogType() against EDIALOGPUSHTYPE.NONE. UIDialog now treats ePUSH_ERROR as its "nothing pushed" sentinel: it bails out of OnButtonClickSelect while the push type is not ePUSH_ERROR. So I compare against ePUSH_ERROR here too, rather than adding a separate "none" value that only this file would use. That keeps "a button was pushed" meaning the same in both places. The `using AlteTix;` import looks unused, so I drop it. Still, I need to confirm nothing else in the file relies on it before the build passes.

To verify, the file has to compile. On a two-team result, both teams should get tile and character setup, and the ranking should still break ties the same way. Pressing OK on the network error dialog should still advance the retry step from step 0.